The Bucket3D code in the Geometry3D namespace refers to the data model view namespace through the one-letter alias M, which is unclear next to the Math imports. It may also clash with names that new palette code brings into the namespace. The file should name that namespace unambiguously, with no change in behaviour.

Right now the file aliases the DataModelView namespace as M and types its mModel field as M.ModelView. Bucket3D passes that model to GetActors so that the keys in a bucket can be turned into actors. The other aliases follow a readable pattern: BIM for DataModel, geo for ReferenceGeometry, Math_Double for the math types. A bare M is easy to read as Math. With more Geometry3D code arriving, such as the palette3DBase partial, a single letter is also probably likelier to collide or at least confuse.

I could drop the alias and import DataModelView directly, as the new palette file does. But that would put all of its type names in scope next to the BIM-aliased DataModel, and that invites ambiguous references. Renaming the alias to MV keeps the prefix explicit and clear. Every M. qualifier in the file has to change with it. I still need to check the rest of the file beyond mModel. A build is the main check, and Bucket3D's GetActors behaviour should stay the same.